The list item class still refers to the old Zalvevik.WinControl namespace and its zalvevikNodeItem type. The control library now ships as Dbi.WinControl with dbiNodeItem, so this file no longer builds against it. Update it to the new library so the list items build and work again.

CMyListItems imports Zalvevik.WinControl. It stores a zalvevikNodeItem in m_objNodeItem, takes one in its constructor alongside the Rectangle and enumItemType, and returns it from the NodeItem property. The control library now exposes the node type as dbiNodeItem under Dbi.WinControl, so the stale using directive and the three type references stop the project from building. The fix is a straight rename: switch the using to Dbi.WinControl and change the field, constructor parameter and property type to dbiNodeItem. I'm leaving the class's own names and its hit-testing logic alone. I could add a type alias instead of renaming, but that would keep the old name around for no benefit.

Any other file that still uses the old namespace needs a look too. An example program builds three items (Button1, Button2, Editbox) over one dbiNodeItem and prints which region PtInItem reports for each point. A test should pin that output, including that points exactly on the left, right, top and bottom edges count as inside, and that a point between two buttons prints none.